The companion mode manager has grown into one file that mixes several jobs. Client-side request helpers, the targeting-suppression check used by the AI, the server's remote toggle, and the owner-side mode change all sit together. This makes the owner-side rule hard to read and review on its own. I want the request, targeting and remote-toggle code kept apart from the owner-side mode logic. Every existing name must still work where it is called today, and behaviour must not change, because other code and RPC registrations depend on these entry points.

Right now `DvergrCompanionModeManager` is a single static class with several parts. `GetMode` reads the mode from the ZDO. `ShouldSuppressAutomaticTargeting` is true only for a hired, non-Sentry `MonsterAI` on the owning instance. `RequestToggleMode` does a client pre-check and sends `HexDvergrSetMode`. `SetMode` is the owner-side handler that validates and writes `HexDvergr_Mode` and logs the change. `RequestRemoteToggleMode` routes `HexDvergrRemoteSetMode` to the server peer. `RPC_RemoteSetMode` toggles the mode straight on the ZDOs when the companion may not be loaded. Besides `ShouldSuppressAutomaticTargeting`, only `GetMode` and `SetMode` touch the live character on its owner. Apart from the suppression check, the rest are request paths or ZDO-only server logic, and having them interleaved hides the owner-side rules.

One option is to move the request and remote pieces into a new class. That would force every caller to change, including the AI patch that calls the suppression check and the places that register these RPC handlers. Those callers probably live in several files. Making the class `partial` and moving those four members into a second file keeps every fully qualified name the same. So call sites and RPC bindings need no edits. The unhire manager is being split the same way, so the pattern stays consistent. This file keeps `GetMode` and `SetMode`, and its declaration gains the `partial` modifier.

Moving code is where regressions hide, so I have to carry the conditions over exactly. In the remote toggle, the old form says "if stored mode is not Companion, go to Companion, otherwise Sentry". I am rewriting it as "if stored mode equals Companion, go to Sentry, otherwise Companion". The two are equivalent, and a missing mode still reads as 0. The Sentry branch must still store `HexDvergr_SentryPosition` from the player ZDO's position. The Companion branch must still set `HexDvergr_RecallPosition` to the player position plus `Vector3.right * 2f`, along with `HexDvergr_PendingModeTeleport`, before writing the mode. The offset uses world +X because no transform exists on that path, and I'll keep the comment that says so.

The server RPC must still refuse in several cases. It refuses off the server. It refuses when either ZDO is missing or the sender does not own the player ZDO. It refuses when the stored player ID is 0, when the companion is not hired, or when `HexDvergr_HiredBy` does not match. For targeting, I'm folding the Sentry test into the same early-return condition as the hired check. It still runs only after the `MonsterAI` cast and the character check, and the owner test comes last as before.

Beyond `partial`, this file needs nothing else. Its `using` of `UnityEngine` may now be unused here, which is harmless. The new file needs the same namespace, `UnityEngine` for `Vector3`, and access to `DvergrCompanionManager.IsHiredByPlayer`, `TryGetHiredCompanionId` and `GetServerPeerID`. The companion manager is also getting `TryGetHiredCompanionZDO` and `InitializeCompanion`, but nothing in the moved code depends on them. I should still check that no member ends up defined in both partial files. That would be a compile error, not a silent problem.

Tests should pin the behaviour, not the layout. For the remote toggle: a stored mode of 0 ends in Companion, Companion ends in Sentry, and Sentry ends in Companion. Each case should record the matching position and teleport flag. Each rejection condition should leave the ZDO untouched. For suppression: a non-`MonsterAI`, an unhired character, a Sentry and a non-owner all return false, and a hired, non-Sentry companion on its owner returns true. `RequestToggleMode` should send nothing for a player who did not hire the companion.